The settings view model repeats, as hard-coded literals, values that belong to other parts of the application. These are the external-app limit of 20, the watch-list capacity bounds of 2000 and 10000, the license-lookup credit text, and the ".hxlog" log file extension. Each literal also lives in the code that owns the behaviour, so changing it in one place leaves the settings screen out of step. The settings screen should take these values from the code that owns them, so the two always agree. Nothing the user sees should change.

Right now SettingsViewModel hard-codes several values that the rest of the app also depends on. It caps the external-app list at 20 when it builds the ExternalApps collection from settings. It uses 20 again in the CanExecute predicates of AddExternalAppCommand and AddSeparatorCommand, and again when it writes the apps back in the save path with Take(20). WatchMinCapacity and WatchMaxCapacity return 2000 and 10000. LicenseCredit returns a long Japanese credit string inline. The "also save to" file picker builds its filter from a local ".hxlog" literal.

None of these numbers or strings really belongs to the settings screen. The external-app count is tied to the key-assignment ids that CommandCatalog.AppId(i + 1) produces, so the cap should sit beside that in CommandCatalog. The watch capacity range is something the watch repository has to honour when it trims entries. The credit text is already shown by the QSO entry screen. The log extension belongs to LogDatabase. When a value is copied, a later edit in one place quietly breaks the other. For example, the settings spinner could allow a capacity the repository rejects, or the app rows could go past the number of shortcut ids that exist.

I could add a shared constants class for the settings screen, but that only moves the duplication. What I want is for each consumer to read the owner's value. So I'll point at CommandCatalog.MaxExternalApps, WatchRepository.MinCapacity and MaxCapacity, QsoEntryViewModel.LicenseCredit and LogDatabase.FileExtension. Those members may not all exist yet; I still need to check each one and add it where it is missing, keeping the current values: 20, 2000, 10000, the same credit text and ".hxlog". WatchRepository and LogDatabase live in HamlogEx.Core.Data, so this file needs that using. The same pattern turns up in MainViewModel, where the cty.dat download failure message includes the URL as a literal; that moves to CtyFiles.DownloadUrl in the same spirit.

For edge cases, all four places that use the app limit have to use the same constant. If the load path, the two CanExecute checks and the save path disagreed, a user could add a row that is then silently dropped on save. The save path keeps its filter of separators plus rows with a non-blank path, then applies the cap. Swapping the literal doesn't change that order. I should also check that WatchMinCapacity and WatchMaxCapacity are still expression-bodied properties, so the binding still sees fixed values. The credit text has to come through byte-for-byte unchanged, because it is wording that has to stay exact.

Other spots probably still use these literals: the watch repository's own clamp, the key-assignment code in CommandCatalog, and the dialogs that open or save log files. I'll search for 20, 2000, 10000 and ".hxlog" and route them through the same members. Otherwise the shared source of truth is only partly real.

A test should check that loading settings with more than MaxExternalApps entries keeps exactly that many, and that the add commands turn off at that count. It should check that saving never writes more than the cap. It should also assert that WatchMinCapacity and WatchMaxCapacity equal the repository bounds, and that LicenseCredit matches QsoEntryViewModel.LicenseCredit. A small test on the constants themselves would catch an accidental change of value.